When scanning for connected meters, if asking a meter to identify itself fails partway, its port stays open. Later connection attempts to that meter then fail until the app restarts. The production window is also never released after it closes. Every connection opened during the scan should be closed whatever happens, and the production window should be freed once it is done.

In both device-enumeration loops, one over USB ports and one over `dev1`, the code connects, calls `whoAreYou(out whoAmI)`, then calls `Disconnect()` as the next statement. If `whoAreYou` throws, for example on a timeout or a garbled reply, `Disconnect()` is skipped and the connection is left open. I'll wrap the identify call in try/finally so `Disconnect()` always runs. I don't want a catch here, because swallowing the exception would add an entry built from an unfilled `whoAmI`. The exception should still reach whatever handles it now, probably an outer handler, which still needs a look.

`productionForm` is shown with `ShowDialog`, and a modally shown form is hidden on close rather than disposed. So I'll dispose it right after copying its `Location`, since reading the location after disposal would be wrong. It has to happen before `disconnect_Click()`.

A test should use a meter whose identify call throws, then confirm the port can be opened again afterwards. It should cover both the USB path and the second device path.